The surf tests only check that a rider can catch a wave, ride it and wipe out. Nothing checks that R performs a board-specific maneuver during a ride, or that hitting something in the water ends the ride. We want the longboard ride to show that holding R reaches the hang-ten clip. We want a shortboard ride to show that pressing R pumps. We also want a ride that runs into a floating obstacle to end with "Collision knocked you off." Without these checks, the maneuver and collision behaviour can break without any test failing.

The longboard test borrows a beach board, paddles out, catches a wave and checks that it comes back to shore carrying the board. The wipeout test also uses the borrowed beach board, so only one board type is ever ridden. No test reads the rider's maneuver state. I will read the private `maneuverClip` field through `Field<string>`, the same way the tests already read `boardCarried`. On the longboard I hold R and wait up to 8 s for `surf_hang_ten`, then release R so the ride can still reach shore. A hang-ten probably takes a while to build up, which is why the wait is longer. The wipeout test switches to `OrderAndTake(4, false)` for a shortboard. Its R check presses R inside the `Until` loop on each poll until `surf_pump` appears within 3 s. I expect a pump to trigger on a press, not a hold, so pressing repeatedly avoids depending on a single frame. I rename the test to say it pumps a shortboard.

For the collision I place `prop_dock_bouy_1` at water level, 3 m ahead along the board's own axis, using `GetOffsetPosition` on `beachBoard`. That puts it in the path whatever the heading is. The test then waits up to 3 s for the notice.

These tests depend on the rider really facing shore. I will make the helper `PaddleOut` hold A until `surfHeading` is within 10° of 180, instead of holding A for a fixed 1.6 s. The longboard test also passes 15 s of paddling, probably so it reaches waves with enough ride time left for the hang-ten. I still need to check that `maneuverClip` and `surfHeading` are the real field names and that the notice text matches exactly.